A task that is cancelled while its body is still running should still finish: it should get a completion time, end up with status Completed, and be removed from the host's task manager. Nothing currently checks this, so a cancelled running task could stay stuck in the manager unnoticed.

I want a test that cancels a task while its action is mid-execution, not before it starts. The existing tests probably cover tasks that run to completion, but cancelling during execution is where bookkeeping tends to break. A task could be left without a CompletionDateTime, or left in the manager's Tasks collection. I only change the test file, so I'm assuming the production path already handles this. If the test fails, that code needs a look.

To make the timing deterministic I use two ManualResetEventSlim gates. The ActionTask sets `started` and then blocks on `release`. The test waits for `started`, calls Cancel, then sets `release`. This guarantees Cancel lands while the body is running. The 10000 ms timeouts keep a broken run from hanging forever. I then use Intervals.WaitUntil for both conditions: CompletionDateTime has a value and ConcreteTaskManager().Tasks.Count is 0. Finally I assert that TaskStatus is Completed, which pins down that cancelling mid-run still ends the task as Completed.